The setting model's type is being exposed under a single name, `Type`, across the dashboard client, and the old `SettingType` name is going away. The converter that decides whether the "edit" action is visible for a setting still reads the old name, so it will stop building once the model changes. It needs to follow the rename and read the setting's type the new way. Its behaviour must not change: each kind of setting stays tied to the same edit permission, and editing is hidden when that permission is missing.

Today the edit-visibility converter takes a `SettingObjectModel` and runs a chain of checks against `s.SettingType`. Each check pairs one enum value with one permission string and returns `Visibility.Collapsed` when `HasPermission` fails for it. The default (zero) value is tested against `PERMISSION_EDIT_DEFAULT`. DASHBOARDS, FILTERS, VARIABLES, REPORTS and DESKTOP_EXTENSIONS each have their own `PERMISSION_EDIT_*` string. GRID, DETAILVIEW and PIVOTGRID all share `PERMISSION_EDIT_GRIDS`. The only problem is the property name: the model now calls the setting's type `Type`, so every `s.SettingType` read has to become `s.Type`.

I could leave a `SettingType` property on the model that just forwards to `Type`, which would let this file build without edits. I'd rather not. That would leave two names for the same value, and the sibling converters are being moved to `Type` at the same time: the delete-visibility converter, the key-based visibility converter and its log message. The tile view model is also moving from `SettingsModel` to `TileModel`. Doing this converter the same way keeps them all in line.

The order and the permission strings must stay exactly as they are. The default check comes first, and since `default(SettingType)` is the zero value, whichever named member sits at zero gets checked against the default permission as well as its own. The three grid kinds sharing one edit permission is different from the delete converter, which uses separate permissions for GRID, DETAILVIEW and PIVOTGRID. That split is existing behaviour, and this rename leaves it alone. Whatever this converter returns after the chain, and for input that is not a `SettingObjectModel`, is outside the checks I'm touching and stays as it is.

Beyond the converters, I still need to search the project, including XAML bindings or any serialization keyed on the property name, for leftover `SettingType` member reads. A test should go through each enum value with its permission denied and check that the result is `Collapsed`. It should check that GRID, DETAILVIEW and PIVOTGRID are all hidden when only `PERMISSION_EDIT_GRIDS` is missing. It should also confirm that the zero-valued member is hidden when `PERMISSION_EDIT_DEFAULT` is denied.